Generating the web page script for a handler block that shows a child form can crash when an action returns partial JavaScript code segments. This path assumes that every action with any code segments supplies all three: the form expression, the body lines and an optional confirmation condition. An action that supplies fewer segments, or leaves one of them empty or null, makes compilation throw an index or null-reference error. Instead, the generator should use whichever segments exist, skip the missing ones, and keep producing the page as it already does for complete actions.

Right now, after calling CreateJavaScript on the action, the code casts it to ActionClass. If JavascriptCodeSegments is non-null, it reads segments 0, 1 and 2 directly. The first element of segment 0 is taken as formObj. For a Confirm block it gets special handling. Every string in segment 1 is appended to sc0. Segment 2's Count is checked twice, once to open and once to close an "if(...)" wrapper around the JsonDataBinding.showChild call. The comment above this block states the assumption outright: whenever an action has segments, it has all three. Nothing enforces that. An action with an empty list, a shorter list, or a null or empty inner segment breaks that assumption, and the result is an ArgumentOutOfRange or NullReference exception in the middle of generating the page.

I will guard each access separately rather than require all three up front. Requiring all three would drop the body lines and showChild output from actions that provide only some segments, and the first section of this method already treats each segment as optional. So the outer condition also checks Count > 0. formObj becomes null when segment 0 is missing or empty, and the Confirm handling runs only when formObj is non-null. Segment 1 is iterated only when it exists and is non-null. Both checks on segment 2 get the same Count > 2, non-null and non-empty guard, so that the opening "if(" and the closing "}" / "else {" always come as a pair. I will rewrite the comment to describe the new contract.

One edge case remains open. When formObj is null, the showChild line is still emitted using the null value, which probably produces "showChild()" with an empty argument. I will look at whether that output is acceptable, but this fix is scoped to removing the crash. The same defensive approach goes into two other spots. One is a null check on ActionMethod before reading Owner. The other is TryGetValue with an empty StringCollection fallback when saving page resources for languages where no pointer resolved.

Tests should cover five cases: an action with an empty segment list, one with a single segment, one with two segments, and one with a null segment 2. Each should compile without throwing. The fifth should confirm that a full three-segment action with a condition still produces the if/else wrapper around showChild.